On the MelvaVo control's interop types (IF_Main and F_MainClass), the font getter is a read-only Font property, while the two writers of the same dispatch id -512 are the methods let_Font and set_Font. This mix should go. Reading the font should be an accessor method in the same style as its siblings, so all three accessors of one COM property look alike. The AxMelvaVo wrapper must still read the control's font.

Today both IF_Main and F_MainClass declare Font as a property with only a get accessor, marked DispId(-512) and marshalled as stdole.IFontDisp. Next to it sit let_Font (put by value) and set_Font (put by reference) as ordinary methods on the same dispatch id. A C# property named Font also claims the accessor names get_Font and set_Font. Keeping it next to an explicit set_Font probably invites a name clash, or at least confusion about which member is the real setter. It also splits one COM property across two shapes. I will replace the property with an extern method get_Font(), marked SpecialName, that keeps InternalCall, DispId(-512), and the same MarshalAs/ComAliasName return attributes. Marshalling and dispatch then stay as they are. I won't add a setter to the property, because that would blur the let/set (by value versus by reference) split that the doc comments describe.

The interface and the class have to change together so that F_MainClass still implements IF_Main. Every caller of .Font on the control object must switch to the method. In the AxMelvaVo wrapper, the Font getter calls ocx.get_Font() and otherwise behaves as before, falling back to base.Font while ocx is null or PropsValid() fails. Other callers of the removed property still need a look. A test should check that reading Font through the wrapper returns the control's font once the control exists, and base.Font before that.